When a measurement mode change checks every trace to decide whether the graph's vertical unit needs updating, it assumes twelve traces exist. On a configuration with fewer traces this fails. The check should cover only the traces that actually exist, so mode changes work on every configuration.

The loop that notifies the graph controller about vertical unit changes walks `MTEnum.TraceEnum` from `First` to `Twelfth` unconditionally. Inside, it indexes `TraceController[t]` and reads `GraphType`, comparing it against `IFOffsetDC` and `DACOffset`. If `TraceController` holds fewer than twelve traces, `TraceController[t]` for a missing trace probably throws an out-of-range error or returns nothing usable. Either way, the mode change fails partway through.

The smallest fix is to also stop the loop once `(int)t` reaches `TraceController.Count`, while keeping the `Twelfth` upper bound so the enum range is still respected. This relies on `First` mapping to index 0, which the indexer usage probably already assumes, but it is worth confirming. I prefer bounding the loop over a skip check inside the body because every trace beyond `Count` is missing anyway. Other loops in the file that walk the full enum range may have the same issue and still need a look. A test should run a mode change with fewer than twelve traces and confirm it completes, and that a trace with an `IFOffsetDC` or `DACOffset` graph type still triggers the notification.